The views code asks the system configuration for its hardware component under several different names of the `ComponentType` enum. This file uses `hardwareSystem`, and nearby code uses `ComponentTypeHardware`, `HwTree` and `HardwareComponent`, all meaning the same hardware component. The inconsistency makes the code hard to read and easy to get wrong. It is also a problem when the enum is tidied up to one canonical name for hardware. Every lookup of the hardware component should use that single name. That covers reading the processor mode and writing or reading back the configuration on download, so behaviour stays unchanged.

In this file the hardware component is fetched from `SystemConfiguration.GetComponent` with `ComponentType.hardwareSystem` in four places. The first is the processor-state query, which casts to `IHWSystem`/`IComHWSystem` and calls `ReadProcessorMode` on the topology. The others are in the download handler. When the state is `modeIdle`, it calls `WriteConfiguration(e.DataSource)`. On the advanced-configuration branch it also calls `WriteConfiguration`. On the error branch it submits a `WriteCfgError` message and then calls `ReadConfiguration` to restore.

The underlying issue is naming. Other views refer to the same component as `ComponentTypeHardware`, `HwTree` or `HardwareComponent`. The enum is being consolidated on `ComponentType.Hardware`, so `hardwareSystem` is either going away or is an alias. If it is an alias, the spellings differ only in name. If it is removed, this file stops compiling.

I'll switch every hardware lookup here to `ComponentType.Hardware` and keep the casts and call sequence exactly as they are. I considered keeping the old names as obsolete aliases in the enum so callers need not change. That would keep the confusion, and it may hide real value differences if the old members were not all the same value. One name is clearer.

The main risk is a hidden value change. I should probably confirm that `hardwareSystem` and `Hardware` resolve to the same underlying component. If they do not, the `IHardwareSystem` and `IComHWSystem` casts would fail at runtime, which shows up as an invalid-cast exception during download or the mode query. Other files (the channel list, a tree-item collector, another view, and a test) also need the same rename. I still need a search across the project for any remaining old member names, including in string-based or reflection-based lookups. A test should load a project, get the component via `ComponentType.Hardware`, and check that it casts to `IHardwareSystem`/`IHWSystem`. It should also check that the processor mode can be read without errors. The existing channel-list test already exercises the tree-roots path.